Tests that rely on the test bench's TestFolder point it at the directory of the test assembly's own location. Under some test hosts that is not the directory the run actually uses, so files expected beside the tests are not found. TestFolder should follow the application's base directory, with exactly one trailing separator.

Today TestFolder is built from Path.GetDirectoryName of GetType(GpibPowerSupply).Assembly.Location, followed by a separator. When a runner shadow-copies assemblies, or otherwise loads the test assembly from a location other than the output folder, Assembly.Location can point to that other copy. The folder we write to and read from then drifts from where the host process and its configuration files live. AppDomain.CurrentDomain.BaseDirectory is the folder the app domain was started from, which is probably what the explorer-style UI tests and the simulator DLL lookup expect. I keep TestDll as it is, because it only needs the file name.

BaseDirectory normally already ends with a separator and sometimes does not. So I trim any trailing DirectorySeparatorChar and add exactly one back, which keeps the shape callers rely on when they concatenate file names onto TestFolder. A test should check that TestFolder ends with one separator, not two, and that it equals the base directory.